The daily task and daily reward code is full of misspelled identifiers: a "Jeson" loader, a "ReturnlIST" accessor, an "intdexChange" counter, "Prent", "Reresh", "Colect", "Catch" for cache, "Vidieo", "Diffrence" and similar. They make the code hard to search and read, and they invite new typos when people call these members. I want these names spelled correctly across the daily task, daily award and related display scripts. Behaviour must stay exactly the same. In particular, players' saved refresh progress and any button wiring in scenes must keep working after the cleanup.

Right now DailyTaskManager loads its task list through LoadListInfoDataFromJeson, which fills loadListInfoDailyTask from ReturnlISTDataDailyTask. It reads and writes the refresh counter through dataDailyTasks.intdexChange in several places. That counter is reset to 0 when tasks are regenerated, checked against 0 to decide between a video and a currency payment in ChangeDailyTask, used to index dataDailyTasks.change, incremented and clamped to change.Count - 1 in SuccessfulChange, and incremented after a video result. DoAllTasks takes a parameter named _trPrentShowReward and passes it on to CurrencyManager.AddCurrency. None of these names is wrong at runtime. They are only misspelled, and the same spellings spread to callers such as ShowerItemDailyTask, ShowerDailyTaskManager and DailyAwardManager.

I'll do this as a pure rename with no logic changes, and I'll update every reference in the same pass. I could leave deprecated aliases under the old names, but these members are internal to the game and have no outside consumers, so aliases would just keep the bad spellings alive. Renaming the public property on DataDailyTasks from intdexChange to indexChange is the core of it. Its getter and setter still go through PlayerPrefs, so only the C# name changes.

The main trap is the PlayerPrefs key itself, "IndexXhangeDailyTask". It is misspelled too, but it is persisted data. If I renamed it, every existing player's refresh index would quietly reset to the default 0, and they would get a free video refresh they shouldn't. So the key string stays exactly as it is. The same reasoning covers the "InfoDailyTask" key used in SaveDataDailyTask. I'll also leave names that belong to other classes, such as VidioManager and the timer's ReturnDiffrenceNowAndOldDay. Renaming those would pull in code outside this cleanup. The local currencyNeeeded field can wait as well.

A second risk is Unity's serialized references. Renaming methods and properties does not touch serialized field data. However, public methods can be bound as UnityEvent targets in scenes or prefabs by name. OnClickClaimByVideo in DailyAwardManager and OnClickRefresh in ShowerDailyTaskManager look like candidates for button bindings. Before I finish, I need to check the scenes and prefabs for persistent listeners that still use the old names and rebind them. Otherwise those buttons would silently stop working with no compile error. OnClickRefresh is subscribed in code through a_OnClickRefresh, and that part is updated with the rename.

Beyond this file, the renames have to reach DataDailyTasks, ShowerItemDailyTask (including the local percentation, which becomes percentage), ShowerDailyTaskManager (CheckActiveReadyCollectDailyTask and a clearer local in place of a bare "a"), DailyAwardManager (ShowerTimeCache, ReturnDifferenceDay, OnClickClaimByVideo) and ShowerDaiyMission_Tasks_Reward's ReturnTrReward. Anything that calls the old names, such as the caller of ReturnTrReawrd or of ReturnDiffrenceDay, probably lives in other scripts. I'll rely on the compiler to find them all.

For verification, the project has to compile cleanly, which catches every missed code reference. Beyond that, a test should pin down that indexChange reads and writes the same PlayerPrefs key as before. Setting a value, reloading and reading it back must return the value stored under "IndexXhangeDailyTask". SuccessfulChange must still clamp at change.Count - 1, and ChangeDailyTask must still take the video path only when the index is 0. A manual pass should click the refresh, collect and claim-by-video buttons to confirm no inspector binding broke.